The VISA wrapper code no longer lines up with the rest of the hardware layer. It imports a `Comunication` namespace that does not exist. The interface enum sits in different places depending on the file, and one file still points at an old `Daltalix.Hardware.Communication` name. The resource lookup and parsing calls (`viFindRsrc`, `viFindNext`, `viParseRsrcEx`) are also called as bare names. I want one agreed home for the interface enum and one agreed route into the VISA library, so the project builds and instrument discovery works as before.

In this class, the GPIB interface probe, the general resource search and the connection-string parser all call `viFindRsrc`, `viFindNext` and `viParseRsrcEx` by their bare names. The file also opens with `using Comunication;`. Today `Comunication` is a class in `Elvadex.Hardware` that holds a nested `Interfaces` enum, not a namespace, so that using cannot resolve. I am moving the enum to the top level of a real `Elvadex.Hardware.Comunication` namespace, and this using has to name that namespace in full.

For the VISA entry points, the `Visa32` class is getting public static forwarders over its `Dll` declarations. I will qualify these three calls as `Visa32.viFindRsrc`, `Visa32.viFindNext` and `Visa32.viParseRsrcEx`. I prefer that to adding more extern declarations here, because every call into the library then goes through one place. The signatures match what is passed today: the `out` find list and count, the `byte[]` description buffers, and the two `out short` values for interface type and board number. No arguments need to change. The logic around the calls stays as it is. The `VI_ERROR_RSRC_NFOUND` checks, the fresh 100-byte buffer before each `viFindNext`, the `HandleStatus` wrapping, and building `ParseRsrcExResult` from `ToAsciiString` of the three buffers are all untouched.

Other places need the same treatment. The connection-string helper drops its `Daltalix` alias and refers to `Comunication.Interfaces`. The driver base class and `DeviceInfo` need their usings fixed too. Any other code that still uses a nested `Comunication.Interfaces` or bare VISA calls still needs a look. A test should pin down three things: a search with no GPIB board still hits the not-found branch without throwing, a multi-match search walks every entry, and `viParseRsrcEx` output for a known descriptor comes back as the same strings as before.